The test suites handle dialogs in two different ways. The POS tests use one helper, while the report tests poll open forms on a 200 ms timer and dig message text out of private fields by reflection. I want one shared way of answering dialogs as they appear, so the tests are consistent and less timing-dependent.

Today the POS tests wrap each scenario in `Ventanas`, either with a callback or, in the discount-list and cashier-password tests here, with no arguments. The report helper `En` instead starts a `System.Windows.Forms.Timer` that scans `Application.OpenForms` every 200 ms, closes `frmErrores` and message-box forms, and reads the message text through `BindingFlags.NonPublic` fields. That polling is racy, and the reflection is fragile. I'm replacing both with a single `Dialogos` type that always takes a responder `(ventana, texto)` and hands it the message text directly. In `En`, the responder returns `DialogResult.None` for windows it doesn't own, so those are probably left untouched.

Because the responder is now explicit, the two parameterless uses here have to state what they answer. I'm passing a lambda that returns `DialogResult.Yes`, which is probably what the old default did, but that default still needs checking so the behaviour stays the same. Every other `Ventanas` use in the POS tests and in `Pantalla.Vender` also has to move over. The existing assertions on `Errores` and `Mensajes` should keep catching the same texts.